The reply-envelope controller's customizations are spread over several source files, and the project no longer builds. Each file declares the same controller class on its own, and one file imports a helper class as if it were a namespace. All the customizations should compile together into a single controller, with imports that resolve cleanly, so the tendering module builds again.

Several files in AlneDex.BLTemplate.Mvc.Tendering.Controllers each declare `public class ReplyEnvelopeController : ReplyEnvelopeControllerGenerated` without `partial`. Because of that, the compiler sees duplicate definitions of one type instead of pieces of one class. The generated base is already `abstract partial`, so the project clearly uses split declarations. I'll mark every custom declaration `partial`. That keeps the separate customization files, such as the ones overriding InitializeSummaryEnvelopeDetailsElement and DocumentCheckChangedAllInternal, without merging them into one large file or renaming classes. One file writes the base type fully qualified. That is fine, because all partial declarations only need to name the same base.

In this file, `using AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences;` treats a type as a namespace. It should become `using static`, and the Helpers namespace itself needs a normal import. I'll drop the DataSheetManager.Tendering.Models.Generated import and prune stale imports in the sibling files. Those are probably unused, but that still needs a check for any type that becomes ambiguous or goes missing. Once the pieces merge, any member defined in two files will now collide, so I need to check for that too. A test should pin down that the project builds and that each override still takes effect on the one controller.